The design-time code still names the old class-reference types: `ClassRef` as the base and `TField.FieldClassRef` for field classes. Those names are being retired, so the control-entry registration and the `RegisterFieldControl` path should move to the new class-reference names and keep compiling and behaving the same.

`ControlEntryRegistration` derives from `Elrevia.Delphi.System.ClassRef`. Its `CreateInstance` takes a `TField.FieldClassRef` plus a control class name and builds a `TControlEntry`. Elsewhere, the registration code now uses `Elrevia.Delphi.System.ClassReference` and `TField.FieldClass`, and `RegisterFieldControl` now takes a `TField.FieldClass`. The nested registration class has to follow, or its signature no longer matches what callers pass. I'm changing only the base type and the parameter type; the static constructor and the body stay as they are.

A global alias maps `ClassRef` to `ClassReference`, so leaving the bare name might still compile. I'm spelling out `ClassReference` instead, so this file doesn't rely on that alias. The `TControlEntry` constructor probably needs the same parameter-type change, which still needs a look. A test should confirm that `CreateInstance` with a field class and a control name returns a `TControlEntry` holding both values.